The main window's latency code lives in several partial-class files, and the same members are defined in more than one of them. Server latency measurement and the refresh of the home screen's ping labels each exist twice, with slightly different signatures and behaviour, so the window class does not compile cleanly. Even if it did, it would be unclear which version actually runs. I want each piece of latency logic to have exactly one home, so the project builds. The home screen should keep showing per-server pings, reuse recent results and avoid running duplicate probes for the same server.

This file holds three pieces of latency code. RefreshVisibleLatency walks SortedDisplayServers, skips duplicate ids and servers without a label in homePings, and fires RefreshServerLatency for each one. It stops early if latencyGeneration changes or the captured latencyCancellation is cancelled. MeasureServerLatency(server, fresh=false) captures the generation and token before any await, returns a cached value through TryCachedLatency, and joins an existing task in pendingLatency. Otherwise it starts either a TCP probe or VpnProtectedPing.Probe, and it caches the result only if the generation is unchanged and the token is uncancelled. ProbeServerLatency times a TcpClient connect raced against an infinite delay tied to the token.

The problem is that WpfMainWindow is partial, and another file already defines MeasureServerLatency and a latency-refresh routine with the same name. Two members with identical signatures in one class do not compile, and keeping two diverging copies invites confusion anyway. The other file's MeasureServerLatency is documented the same way: a cached value wins unless fresh is set, and concurrent callers share one probe. Its refresh routine also guards on IsVisible, on the window not being minimized and on HomeProtocolLayout being present. That makes it the better survivor, so I remove the copies here rather than there.

For callers that pass only the server, the surviving MeasureServerLatency needs fresh to default to false, as this copy's did. Otherwise every single-argument call site breaks once this definition is gone. I also rename the surviving refresh routine to RefreshHomeLatencies. I need to check every caller of RefreshVisibleLatency in the other partial files, probably the invalidation and home-rendering paths, and point them at the new name. ProbeServerLatency is only referenced from the MeasureServerLatency I'm deleting here. I still have to confirm nothing else calls it, and if something does, that call needs a different route.

I keep TryCachedLatency, LatencyKey and the invalidation method in this file, because the surviving measurement likely depends on them. I should check that the other MeasureServerLatency still honours the rules this copy enforced. A result must not be cached when the generation was bumped or the token cancelled while the probe ran. A pendingLatency entry must only be removed if it still holds the same task, so a newer probe isn't dropped after invalidation clears the dictionary. Failures cached as -1 being reused for the 30-second window is existing behaviour; I'm not changing it here. The latencySlots semaphore declared in the window fields suggests the other version throttles probes, which this fire-and-forget copy never did. That is a behavioural difference I should accept knowingly.

Elsewhere the window fields lose their inline initializers and are presumably assigned in a constructor. So latencyCancellation, pendingLatency and latencyCache must be created before any refresh can run, and a null there would throw on the first refresh. That needs a look when I check the constructor.

Tests should pin down a few things. Two concurrent measurements for one key share a single probe. A fresh request bypasses the cache but still joins a probe that is already running. A probe that finishes after invalidation writes nothing to latencyCache. A refresh started while the window is minimized, or while the home layout isn't shown, starts no probes. Duplicate server ids produce one measurement per label. Finally, the build itself must succeed with no duplicate-member errors.